The detail lookups for leads, users, contacts and accounts each carry their own copy of the code that turns the created-by and modified-by user ids into user names. The four copies are identical and drift easily, so a fix in one can miss the others. We want one shared lookup. All four screens should keep exactly the behaviour they have today.

Right now each Get method resolves IUserService and filters Queryable() to users where deleted is false. It then runs the same logic for created_by and modified_user_id. An empty or null id leaves the field untouched, so it stays null. An id that matches no live user gives string.Empty. Otherwise the field gets user_name. I'll put this in a static method on ServiceHelper that takes the container and the id and returns null, empty or the name. That way each caller is a single assignment. ServiceHelper then needs System.Linq and Microsoft.Practices.Unity.

One difference: the old code built the filtered query once and reused it for both ids, while the helper resolves IUserService on every call. The results are the same, but there is one extra resolve per record. A test should pin down all three outcomes: a missing id gives null, an unknown or deleted user gives empty, and a live user gives the name.